Many UI tests repeat the same opening steps: write the sample log as run.dat, start the program, open the file, then tick one or more params. The repetition is noisy and makes each test's real intent harder to see. Test setup should be a single short call per test.

Across the test files, every test that works on the sample log begins with the same lines: app.Write("run.dat", TestApp.Sample), app.Start(), app.Open(sPath), followed by a run of app.Tick calls for whichever params that test needs. Here the Y-axis submenu test ticks Speed, Torque and Speed2, and the X-axis test ticks Speed and Torque. I'll put one helper on TestApp, StartWithSample, that does write, start and open, then ticks each name passed to it as params in order, and returns the path. The header test needs the path and ticks nothing, so the return value and an empty list both have to work.

Tick order has to stay the same as before, because which Y axis a series lands on probably depends on it. Later calls such as app.Tick("Speed", false) stay as they are, since they belong to what the test checks and not to its setup. Nothing that the tests assert changes, so the test suite should pass exactly as it does now.